Several server messages cannot be decoded by the client today. The server sends them, but the protocol table does not map them to a message type, so they cannot be handled. These are: quest-list entries, bag unlock notices, shop goods, guide triggers, black-list additions and removals, and level-up notices. As a result, quest lists stay empty, the bag never opens new cells, the shop shows no goods, guides don't start from the server, the black list stays stale, and level-ups go unannounced. Every one of these should be decoded and reach the game.

The protocol table maps response ids to message classes. Right now it knows 228 (ClanFightMapResponse) and RESP_ENTER_GAME (229, ServerResponse), plus a list of earlier ids. The server also uses 230, 235, 236, 240, 250, 251 and 252 for messages whose payload shapes already exist: QuestResponse, BagResponse, PacketInfoResponse, OprationNotifyResponse, FriendResponse and PlayerPropertyResponse. Because those ids are missing from the table, the messages cannot be decoded at all. I'll add named constants next to RESP_ENTER_GAME, each with a comment saying what it carries, and register them in Responses. The new parser handlers can then refer to the names instead of raw numbers.

The catch is that one class now sits under more than one id. FriendResponse has its plain id plus RESP_BLACK and RESP_BLACK_DEL. PlayerPropertyResponse has 197 plus RESP_LEVEL_UP. The reverse lookup from type to id is then ambiguous, so I need to check how it is built. I expect it keeps the original id, since the level-up handler delegates through GetResponseTypeId(typeof(PlayerPropertyResponse)) to reach the ordinary property handler. Handlers must also be keyed by id and not by type, so that the black-list and level-up paths don't overwrite the ordinary ones. Tests should decode a frame for each new id into the right class, and check that the type-to-id lookup for PlayerPropertyResponse and FriendResponse still returns their original ids.